Saving after a lookup can fail because the SQLite database stays locked for writing. The query helpers leave their data readers open. Today this is hidden by connection pooling, which resets a connection when it goes back to the pool. Each read should release the database itself, so a lookup followed by a save works without pooling.

The connection string currently sets Pooling=True, and a comment explains why: a closed connection returns to the pool with its statements reset, so a reader left open does not block the next write. The scalar lookup helpers and the existence check call ExecuteReader, read at most one row and close the connection, but never close the reader. The same happens in recalcula, where `linea` is read and then `conexion` is closed. I would rather fix the leak than keep pooling to cover it. Pooling also keeps connections and the file open longer than expected, which probably matters when tests recreate the database.

So I drop Pooling=True and its comment. I close `datos` right after the read and before `dbConexion.Close()` in each helper, and do the same for `linea` in both recalcula branches. Any other reader left open anywhere else still needs a look. The test should run a read before a write in one save. Picking the product in frmEntradas by part of its name does this, because the box looks up the code first. The test should then assert that the ENTRADAS row and the stock in the warehouse are correct.